Opening a document fails whenever factories are registered for both a base type and a derived type. Derived content matches both, and the workspace throws InvalidOperationException when it should pick the factory for the more specific type. Hierarchies of content types need to open cleanly.

When no document already exists for the content, the workspace looks up the factory with factories.SingleOrDefault(f => f.Key.IsInstanceOfType(content)). With factories for Stream and FileStream, a FileStream matches both, so SingleOrDefault throws. The cause is that the code assumes at most one registered type fits, which breaks as soon as someone registers a general fallback like object next to specific types. I want the most derived match instead. I gather every matching entry and pick the one whose key every other match's key is assignable from. That is the type that derives from all the others.

The lookup still has to handle a few odd cases. If the matches don't form a single chain, for example two unrelated interfaces that both fit, no entry satisfies the All check. Rather than throw, I fall back to the first match. Probably a later look at ordering is worth it. No match still gives null, and the existing exception path handles that. The test registers factories for object and string, opens a string, and asserts that the string factory's document is the one in Documents.